When a wall is measured and every selected part is a board of machine type 10127, no ground points are produced at all. The plain ground chain stays empty, and the list variant returns an empty result. Boards should give their ground points like other parts: a left point and a centre per board, with the last centre continuing the board spacing. If there are too few boards to have a spacing, that last centre should simply be left out rather than failing.

Both MeasureOnGround and getMeasureOnGround build their output only when onlyShowPointsM holds something. Centre points are collected only from nodes whose type is not 10127, while every accepted node, boards included, adds a left point to onlyShowPointsL. So a selection made only of boards fills onlyShowPointsL, leaves onlyShowPointsM empty, and the whole machtype == 10127 branch is never reached. That gate is the cause. It should ask whether any node was accepted, and the honest test for that is onlyShowPointsL.Count. Filling onlyShowPointsM with board centres just to pass the check would change what the other branches see, so I only move the condition.

Opening the gate exposes a second problem. In the 10127 branch the final midpoint is the last left point plus half the distance between onlyShowPointsL[i - 1] and onlyShowPointsL[i - 2]. The existing comment already notes that this needs at least three left points. Until now a board-only selection never got that far, so the index was safe in practice. With one or two boards it would fail. Adding i > 1 to the bCompM check skips that last centre when there is no earlier spacing to reuse, and all the other points are still emitted. The same two edits go into both methods, together with the comments and the summary on getMeasureOnGround, which should say the result is empty when no node was accepted.

A test should place a few boards of type 10127 at regular spacing and call getMeasureOnGround with the centre flag set. With three boards it should return a left point and a centre per board, the last centre one board further on. With only two boards it should return just the points before that last centre, and no exception.